Pop-ups such as the intake form, user notes, pend reason, SME confirmation and review response record a user number on saved rows. Today that number may come from whatever the page address carries. Each saved row should instead be attributed to the signed-in user, so the audit trail can be trusted.

The intake form save writes a p11_IntakeForm row, but no test checks who it is attributed to. Its siblings (case activity, pend reason, SME question, review activity) take a UserNo or SamUserNo query value that the tests always set to 1, the signed-in admin. Because the two values match, a page could trust the address and still pass. That is probably what happens now. The fix is to take the user from the signed-in session on each of these pages and never from the query string. I would rather not add a check that the two values match, since the session identity is the only one that counts.

For the tests, I change the address values to 5004, a number different from the signed-in user's. Then I assert that CreatedBy, UserNo, UpdatedBy or SAMUserNo equals 1. For the intake form, which takes no user number in its address, the new assertion is simply that CreatedBy is 1 after the save. Each page's code-behind still needs a look to find where the query value is read.